The serial-number generation handler in the GenerateBatches area answers to the batch-generation form type, so it fires on the wrong screen and not on the serial form. It should respond only to the serial-generation form. Its fill loop should also run for exactly the count of serials it requested.

HandleEvent returns true when itemEvent.FormTypeEx equals "DORBEFEN_GenBtch". That is the batch form's type. The code in this handler calls SerialNumberGenerator.GenerateSerials, so it is serial logic, and it hooks into the wrong form. I am switching the match to "DORBEFEN_GenSer" so it runs on the serial-generation form. I still need to check that "DORBEFEN_GenSer" really is the FormTypeEx of that form, and that some other handler still covers the batch form.

In the fill loop, the generator is asked for (int)(Requested - Floor) serials. The loop, however, compares k against the raw, uncast Requested - Floor. If that difference has a fractional part, the loop makes one pass more than the count that was requested and reads past the end of items. Casting the bound the same way makes the loop run over exactly the requested count. A test should check that a fractional remainder neither over-indexes nor leaves a grid row unfilled.